Single-item lookups in the client library, such as the info fetch for one serial number, crash with an index exception when the service finds no matching record or the call fails quietly. Callers want such "not found" cases to come back as null rather than throwing.

Right now these single-item wrappers call the array overload inside a try block. On a SOAP failure they hand the exception to gExCtrl.ConvertSoapToBRAVOLIX, and then they return element 0 without checking anything. If the conversion returns instead of throwing, AryResult or oRetInfo is still null. If the lookup simply matched nothing, the array is empty. Either way, the indexing outside the try block throws, and that exception is never logged or converted.

I'll guard each of these returns: if the array is null or has length zero, return null, otherwise return the first element as before. I'm keeping the try block and the conversion call as they are. The same pattern applies in the sibling wrappers (DCA info, device status, and others), so I'll fix them all together. Callers probably need a look to confirm they handle null. Tests should pin down three cases: an empty array gives null, a null result after a swallowed failure gives null, and a non-empty array still gives element 0.